This file in the Malotes module imports namespaces it no longer uses: the singular Infrastructure.Event namespace next to Infrastructure.Events, and Controls.Convert. The stale imports hide which event and converter types the file really depends on, and they get in the way of the wider Malotes view rework. The imports should list only what the code uses.

The file imports both WelvoZo.Corporativo.Infrastructure.Event and WelvoZo.Corporativo.Infrastructure.Events. As far as I can tell, nothing it references comes from the singular Event namespace or from WelvoZo.Corporativo.Controls.Convert. The event types it needs probably come from Infrastructure.Events and the Controls.Event and EventsArgs namespaces. Nearby Malotes views and view models are being rewritten, and the new ones do not pull in these two namespaces. If either namespace is renamed or dropped later, these lines would break the build for no reason. Having both Event and Events imported also invites ambiguous type names.

The fix is to remove the two directives and change nothing else. That is better than adding aliases or qualifying names, because the file does not use these namespaces at all. Before removing them, I still need to check that no type in the body, such as a converter or an event payload, resolves only through them. The test is simply that the project still builds and the related screens behave as before.